Clicking or hovering over a row's box stops lining up with the mouse once the view is scrolled or panned. The hit area is computed in unscrolled, zoomed coordinates, while the mouse position is relative to what is on screen. Detection should follow the visible box at any scroll position, so users hit the row they point at.

Right now the hit test builds Left and Right from theRow.X, with ABAAABAA2234 of padding on each side, and builds MiddleY and BottomY from theRow.Y and the row height ABABBAAA1702 (half and one and a half times it). All four bounds are multiplied by the zoom factor ABABBABA2212 and compared straight against MouseX and MouseY. Nothing accounts for the current scroll offset. As soon as the view is scrolled, the scaled row position and the mouse position are in different spaces, and the test hits the wrong place or misses.

The fix is to subtract the horizontal offset AABBABBB2247 from Left and Right, and the vertical offset AABBBAAA2246 from MiddleY and BottomY. Each subtraction happens after scaling and before the int cast. That order implies the offsets are already in screen pixels, which I should check against the code that sets them. The alternative is to add the offsets to the mouse position instead. That works the same way, but I keep the bounds in screen space to match how they are probably drawn. A test should scroll both axes, then confirm that a point just inside each edge hits the box and a point just outside does not.